Tidy two spots in the path planner where a value is computed into a temporary and then reassigned or copied for no reason. One is the neighbour-distance check, the other is the result construction at the end of smoothing. Behaviour must stay exactly the same. The aim is easier reading and less noise.

In the neighbour scan, the code computes the squared planar distance between p and the neighbour centre p2 into d. It then overwrites d with its square root before comparing it against best. At the end of the smoothing step, it copies the last element of smooth into endPoint only to pass it straight into the PlanResult initializer. Neither temporary adds meaning. I fold the square root into the declaration of d and read smooth[smooth.Count - 1] directly inside the initializer.

I considered dropping the Sqrt and comparing squared distances. But best is probably used or compared as a real distance elsewhere, so I keep the square root and leave the semantics alone. The end-point read assumes smooth is non-empty, exactly as before, so nothing new is introduced there. No other code needs to change. A test of the existing planner should confirm that the returned Path and End are identical to before for the same inputs.